The helpers in the catalog code that pair up list item field values use throwaway local names: obj1/obj2 in the method that builds the field-name-to-value-pair dictionary, and v1/v2 in GetListItemFieldsAsTitle. The export serializer has a similar obj2 for a nested export object. These names say nothing about what the values are, and the two methods name the same concept differently. I want these locals renamed so that readers can tell the first and second values of a pair apart at a glance. Behaviour must not change at all.

Right now the dictionary-building loop looks up two column names per field, the Key and the Value of the inner KeyValuePair, in fieldsColumnNameToValue. It stores whatever it finds in obj1 and obj2 and adds a KeyValuePair<Object, Object> to retDic only when at least one of them is non-null. GetListItemFieldsAsTitle reads the pair for "Title", or for "URL" if there is no Title, into v1 and v2. It returns the first non-null one with "_" and leafName appended. The logic is fine. The only problem is that obj1/obj2 and v1/v2 are opaque, and using two naming schemes for the same "first and second value of a pair" idea makes the code harder to read next to each other.

I'll use firstValue and secondValue in both methods. That way they match each other and the Key/Value positions of the pair they end up in. I considered names tied to the column roles, but nothing in these lines tells me what the two columns mean, so positional names are the honest choice. In the export serializer, obj2 holds the entry's value cast to ExportObject and is used to pick the serializer and element name. nestedObject describes it better there.

This is a pure rename inside method bodies. Every read and write has to move together: the null checks, the KeyValuePair construction, the Title/URL branches and the ternary that picks retObj. No signatures change, so no callers are affected. Existing tests should pass unchanged. Useful cases to pin down are these: only the second column being present still produces an entry; both being null skips the field; and the title falls back from Key to Value and from Title to URL.